Some local names in this class hide what the values are, which makes the code harder to read and maintain. The button-highlighting routine takes a parameter called `id` when it is really the index of the button to highlight. The routine that inserts a calendar item uses `currow`, which doesn't match the project's camel-case style. The web-service export builds its `taskInfo` payload in a variable named `info`, which is vague next to the other variables there. Please rename these for clarity. Behaviour must stay exactly the same, and no caller should need to change.

This is a readability pass with no change in behaviour. `RefreshButt` walks `butArray` and gives the button whose position equals `Convert.ToInt32(id)` a `Color.Gold` back colour. The argument is a position in the array, not an identifier of any record, so the name `id` misleads anyone reading the loop. I rename it to `selectedIndex`. The type stays `object` and the conversion stays in place, because callers probably pass in a boxed value. Changing the type would spread work to those call sites, which is beyond a rename.

In `InsertItem`, the row returned by `tasks.AddNew()` is held in `currow`. I rename it `curRow` to match the camel-case used elsewhere. The null check, the four column assignments (`DATE_BEG`, `DATE_END`, `COMMENT`, `USER_ID`) and the `tasks.EndEdit()` call stay exactly as they are.

In the export method, the `Services.taskInfo` object is built field by field and passed to `client.import` along with `ref import_id`. I rename it `request` because it is the payload sent to the service. Alongside it sit `rowtask`, `rowuser`, `import_id` and `ret`, and `info` sounds like something that came back from the service rather than something going out. All eight field assignments and the `== 0` success check stay the same. I also leave `rowtask` and `rowuser` alone, even though they have the same casing issue as `currow`. Renaming them would spread beyond these blocks, and they may be method parameters whose names appear at call sites.

All three are locals or a parameter, so no other file needs to change, and positional callers of `RefreshButt` are unaffected. The one thing to check is whether anything in the project calls `RefreshButt` with the named-argument form `id:`. That would break the compile, so a search for it is worthwhile. There is no new behaviour to test. A successful build plus the existing checks that the selected button turns gold and that inserts and exports still work is enough.